Several social-post flows report success, or leave stale state, when something actually went wrong. An attachment upload whose server response cannot be read is quietly skipped instead of counted as a failure. After joining or leaving a post, the user's own post list often keeps the old joined flag. A failed username change still leaves the new name in the saved profile. A crash while decoding or uploading a profile picture is never reported, so the caller waits forever and the busy indicator stays on. Each failure should show up as a failure, and local state should match the server.

Four problems in this view model share one pattern: a failure either vanishes or leaves state claiming something that isn't true. I'll handle each where it happens instead of building a shared mechanism, because the flows don't share code.

In the attachment upload loop, each file's response is deserialized into an EnTempAsset. When that returns null, the code skips the block that builds the EnAsset, and the comment says isUploadingSuccess is simply left as it was. So a file whose response can't be parsed contributes nothing, but the batch can still be reported as a success. The non-null branch already has an error path that sets item.UploadStatus to UploadStatus.Error and clears isUploadingSuccess. An unreadable response should be treated the same way, so I'll add an else branch that does those two things. index still increments afterwards, so later items keep their positions.

In the join and leave handling, the own-message list is searched with LstOwnMessages.IndexOf(enMessageItem). enMessageItem is the item after the update, so reference equality only matches if it happens to be the same instance that is in the list. Probably it often isn't, and then IsJoined is never copied over. The fix is to match on PostId, the same identity the rest of the code uses for posts. LstOwnMessages looks like a List, so FindIndex with a PostId predicate is the smallest change, and the existing index > -1 guard still applies. If two entries somehow share a PostId, only the first is updated, which is the same single-slot behaviour as before.

The username update writes the new name into ObmenexUserData.ProfileDto before calling UpdateUsernameAsync, and the comment says it stays there even when the update fails. Worse, when the response has a "status" key, the profile is persisted to sensitive preferences before anyone checks whether the status is "success". I'll store the previous name before overwriting it. Inside the status branch, I'll work out isSuccess first, restore the name if the status isn't success, and only then persist. That way a rejected name is never written to storage. UpdateEncryptedMemberId and RefreshAllPosts still run as they do now. I'll also add a final restore after the result checks, covering a failed call or a response without a status key. The path where the service call throws into the outer catch also needs a look, since the restore I'm adding only runs when the method reaches its normal return.

UploadProfileImageAsync starts a Task.Run and returns immediately. The outer try can't catch anything thrown inside that task. A bad base64 string makes Convert.FromBase64String throw, and a null Service makes the awaited expression throw. In either case IsBusy is never reset, completionHandler is never called, and the exception is lost on a discarded task. I'll wrap the task body in its own try/catch. The catch resets IsBusy, logs through CommonUtility.ReportLog with the method name, and calls completionHandler(false). The success and failure branches stay as they are, including re-sending the encrypted member id before reporting true. The doc comment needs updating, since it currently says exceptions inside the task are not caught.

Tests should cover four things. First, a null deserialized asset marks that item as Error and makes the overall upload result false. Second, joining a post updates IsJoined in the own list when the updated item is a different instance with the same PostId. Third, a non-success status leaves the previous username both in memory and in the persisted profile. Fourth, an invalid base64 string calls the handler with false and clears IsBusy.